FindRecordBytes can miss a valid DATA record when a stray byte equal to the record ID sits just before it, such as a repeated ID byte. After rejecting the false match, the search should find the real record that starts on the next byte.

When a candidate that begins with the expected ID byte is rejected, the else branch seeks back by numRecordBytesMinusID from the end of the 120 rejected bytes. The comment there says this is 118 bytes and claims it leaves the stream one byte past the false match. But 120 minus 118 leaves the stream two bytes past the candidate's start. So the byte straight after the false match is never scanned. If the real record starts exactly there, as when an ID byte repeats, its first byte is skipped and the record is lost or a later one is returned.

I will seek back numRecordBytesMinusID + 1 (119) and fix the comment to say 119. I am keeping the relative seek rather than reworking how the position is tracked. Going back one byte further would land on the false match again, and the same candidate would probably be rejected forever. The test should put a single 0xDA before a valid record, followed by another data record, and expect the first record back. The existing junk-prefix case and the truncated-stream null case should still pass.